The presenter still compares against the old enum member names, ErrorCode.NoError and ActionStatus.SUCCESS. The shared model now names these members None and Success, so this presenter no longer builds. It should use the current names, with remote-action and action-response handling behaving exactly as it does today.

In the presenter, the remote-action paths call HandleRemoteAction and compare response.Code with ErrorCode.NoError. Any other code stops the remaining actions and shows response.Message if it is set. Later, an ActionResponse is deserialized with Newtonsoft from the body, and its Status is compared with ActionStatus.SUCCESS. The model's ActionResponse now lives in CylaLia.WebAPI.Model.Actions, with Status typed as ActionStatus from the Enums namespace. The enum members are probably now None and Success. The old names no longer resolve, so the fix is to rename the three comparisons. I don't want aliases in the enums, because they would keep two names for the same value.

The logic stays the same. Non-success still stops the loop, and the message box is still shown only when a message exists. One thing still needs a look: whether ActionStatus is serialized as a string. If it is, renaming SUCCESS to Success could break deserialization of existing server replies, which would mean I need a converter setting or a check that the server sends matching values. A test should deserialize a typical success reply and assert Status equals Success. It should also check that a non-None code halts the action loop.